Card returns through the Payware processor do not refund anything. ProcessCreditCardReturn sends the same COMPLETION command that a pre-authorization completion sends, so a return referencing an earlier transaction's TROUTD asks the processor to capture funds instead of giving them back. Returns should go out as a credit against the original transaction, identified by its TROUTD. There should also be a test that looks at the request as it leaves the processor, so a regression like this is caught without a live Payware connection.

ProcessCreditCardReturn in PaywareProcessorInterface builds its TRANSACTION request from a template. The template has USER_ID, USER_PW, FUNCTION_TYPE PAYMENT, PAYMENT_TYPE CREDIT and the TROUTD passed in, but its COMMAND is COMPLETION. The method's own summary says it builds the same COMPLETION request as ProcessCreditCardPreAuthorizationCompletion. So a return is, in practice, a second completion against the original transaction. That is the bug.

The fix is to make the COMMAND in that template CREDIT and to correct the summary to describe a refund that names the earlier transaction by its TROUTD. The rest of the template stays as it is. PAYMENT_TYPE CREDIT means the card type, so it can look redundant next to the new COMMAND, but it is a separate field. I don't want to reroute the method through the pre-auth completion path or pull out a shared builder. The two operations should not share a command, and the simplest correct change is the literal. I should still check that nothing else calls ProcessCreditCardReturn expecting completion behaviour.

For the test, the processor takes a paywareInterfaceConfig and an ISimpleXMLTCPClient. A small recording client that keeps the XmlDocument passed to sendData and returns null lets me inspect the outgoing request offline. The test should check that /TRANSACTION/COMMAND is CREDIT and that /TRANSACTION/TROUTD carries the value given, such as "4711". Returning null from sendData means the processor has to tolerate a missing response. That probably needs a look, in case result parsing throws before the assertions run.